The server wrappers no longer build because the underlying search-area object (and the doc-ref view) now take and return plain integers rather than our SearchAreaKind and related enum types. The public API should keep exposing SearchAreaKind and behave exactly as before.

Right now LimitSearchArea hands its SearchAreaKind straight to theSearchArea.LimitSearchArea, and the SearchAreaLimit getter returns theSearchArea.SearchAreaLimit unchanged. That only compiles while the inner object uses our enum. It now works with int, so both directions break. I could change our public signatures to int, but that would push raw numbers onto every caller and lose the meaning of the kind. Casting at the boundary keeps the public surface as it is: (int)areaType on the way in, (SearchAreaKind) on the way out. This assumes the enum's numeric values match what the inner object expects, which still needs a check. A value that is not defined would cast through silently.

The same wrapper logic exists in several places. The doc-ref wrapper needs matching casts for DocRefDirection and IncludeReferenced (RefDirectionKind, RefInclusionKind), and the other copies of LimitSearchArea need them too. A test should set each SearchAreaKind value through LimitSearchArea, read SearchAreaLimit back, and get the same value. It should do the same round trip for the doc-ref properties.